When saving account nickname edits fails on the server, the new nicknames still stay on the in-memory accounts. The app then shows names that were never saved. On failure, each edited account should get its previous nickname back, alongside the existing error toast.

Right now the save handler walks viewAccounts alongside editTexts by position. When an edit text differs from acct.NickName, it sets needsUpdate and writes the new text onto the account before the server call. The error branch only shows a toast, so a failed update leaves the edited nickname on the account, as the existing comment admits. The simplest fix is to remember each old nickname at the moment I overwrite it, then write those values back in the failure branch. Copying the accounts or deferring the assignment would be the other route, but it would touch more of the request-building path.

The restore pairs accountsToUpdate[i] with previousNicknames[i]. That only holds if an account goes into accountsToUpdate exactly when its nickname changed, and in the same order. I still need to check that needsUpdate is never set by another field, because that would shift the indices. A test should force a failed update and assert that the original nicknames come back.